The Jass test code, along with other game files, carries many using directives that nothing references any more. The clutter adds noise and warnings and makes it unclear what each file actually depends on. Unused imports should go, and behaviour and build should stay unchanged.

This test file, in the JalvaNor.Bulldog.Game.Jass.Tests namespace, imports JalvaNor.Common, JalvaNor.Common.Logger, Jass.View.Table, Jass.Requests, Jass.Responses and Requests.Jass. The code it contains probably no longer uses any of them. They likely come from an older setup that logged and sent request/response messages, and they pull in dependencies the tests don't need. My plan is to delete just those directives. I'll keep the Cobra manager and view namespaces, the Jass Manager and Model namespaces, and the Klaverjassen test namespaces, since the test logic presumably still uses them.

Alongside this I'm pruning dead imports in sibling files, such as the Cribbage cards and the server and statistics namespaces. One risk is that a removed namespace was quietly supplying a type name, or that its removal changes name resolution. A similar case is the fully qualified GameManager reference in ContractScreen, which now resolves through the imported namespaces. So the check is a clean compile of the editor and test assemblies, plus the existing Jass and Klaverjassen tests passing unchanged.